Confirm dialogs in the dress room and related panels pass bare numbers for their button layout and compare the result against bare numbers. That hides what each value means and invites mismatches. Callers should state the button set and the confirming result by name, with behaviour unchanged.

Today DressRoomPanel shows the unsaved-try-on warning by calling AlertPanel.Show with a literal 3 as the button layout. OnAlertPanelCallback then treats evt.detail == 1 as "leave the screen": it resets the clothes and saves originAvatarData. Nothing at the call site says that 3 means a cancel-and-OK pair or that 1 is the OK/yes result. The same pattern repeats in DressShowDetailRatePanel, DressRoomDetailPanel and EyeAndMousePanel, and the first of those also uses a literal 1 for an OK-only dialog. So I will use AlertPanel's named values throughout: BTN_CANCEL_OK, BTN_OK and YES.

These must equal the old literals exactly. I need to confirm in AlertPanel that BTN_CANCEL_OK is 3, BTN_OK is 1 and YES is 1. Otherwise the confirm paths would change meaning, for example by silently discarding a try-on or buying everything on cancel. I will also reword the comments that say "detail 1" so they say YES. A test should check that only the YES result runs ResetClothes and the save, and that any other result keeps the panel and its try-on intact.